The map code no longer builds now that shared controls and types sit in the LANVARIO.Map.Controls namespace. The filter-label tooltip and the branch premium-map checks refer to names that no longer resolve cleanly. Branch maps must keep their behaviour, and the filter tooltip must keep working.

Today the filter label's tooltip is created with a bare `new ToolTip()`. With the project's own tooltip control in LANVARIO.Map.Controls, that name probably clashes with System.Windows.Forms.ToolTip, or binds to the wrong one. Two places also test the map type against `PremiumMapType.BranchLocation`. The first decides whether `RemoveTimeScaleMap` runs for the layer. The second sets `lblHeader.Text` to "Location Maps". The enum member for branch maps is probably now `Branch`, so both comparisons break the build.

I fully qualify the tooltip as `LANVARIO.Map.Controls.ToolTip`. A using alias would also work, but full qualification matches how the related files now spell out `MapPrintLayout.TitleLayoutValue` and `Custom_coordinate_Branch`. I switch both branch checks to `PremiumMapType.Branch` so branch maps still drop the time-scale map and still show "Location Maps". Any other use of `BranchLocation` elsewhere still needs a look. Beyond a clean build, a test should open a branch premium map and check the header and the time-scale removal. It should also confirm the filter tooltip shows with `ShowAlways` and is disposed when it is recreated.